The content-usage code in this data service branches on bare 64-bit literals. The subject/document sex field and the four source lookup fields (author, publisher, media type, website owner) appear only as raw numbers, repeated across the usage-count, usage-list and merge paths. A reader cannot tell which field a branch handles, and one mistyped digit would silently send a field down the wrong path. These checks should refer to the fields by readable names that are defined once and shared with the rest of the data service. Behaviour must stay exactly as it is today.

Today this file decides how to count, list and merge content items by comparing the info type code against literal longs. For Documents, the usage count adds GetSubjectSexCount on top of GetDocContentCount, but only when the code is 50922524714169122. The merge path calls MergeContentListItems for Documents only when mergeItems[0].InfoTypeCode is that same value. For ListValues and UserDetails, four codes route to GetListIDUsageCount or GetListIDContentUsage keyed by LookupID: 77446710276827771, 77446859820997381, 77447242398366979 and 226269192341769017. ListValues falls through to a default for other codes. In the count path, UserDetails has no default, so any other code leaves the count at 0.

The problem is readability and consistency, not behaviour. The same four-case block appears four times, and the sex code appears twice here. Sibling files in the data service are getting the same treatment: SUBJ_DOC_SEX_INFOTYPECODE, MEDIA_SUBJECT_INFOTYPECODE, the CLASSCODE_* values and the list codes are replacing their literals too. So the names here should match the shared Constants class those files use, not be local to this one.

I could factor the four-case block into a helper such as IsSourceListCode, but that changes the shape of the switch statements and hides the per-table differences. The comments point those differences out deliberately, for example that UserDetails has no default branch. Named constants in the case labels keep the structure identical and make the intent obvious. For that to compile, the constants must be compile-time const longs; static readonly values cannot serve as case labels. They need to hold exactly the values they replace: SOURCE_AUTHORID, SOURCE_PUBLISHERID, SOURCE_MEDIATYPEID and SOURCE_WEBSITEOWNERID for the four source codes, in that order, and SUBJ_DOC_SEX for the sex code. Mapping each name to the right number is the one place this can go wrong. I will check each constant's definition against the literal it replaces rather than trust the names.

There are edge cases to leave untouched. The zero count in the UserDetails branch for codes outside the four stays as it is. So does the silent no-op when a Documents merge has any other code. The other files still have a leftover literal, 110936921912337417, for flex field 3, so that sweep probably isn't complete. It is worth a later look, but it is out of scope for this file.

Since nothing should change at runtime, a test should pin the mapping. Assert that each constant equals the literal it replaces. Assert that the Documents usage count for the sex code still includes the subject sex count. Assert that the four source codes still route to the list-ID lookups for both ListValues and UserDetails. Assert that a UserDetails code outside those four still yields a count of 0.